When a received account is inserted for a tax guide such as a DARF, the payment code and the revenue code it carries are not recorded on the account. Both should be accepted at insertion and saved with the record, so tax payments can be identified and reconciled by those codes later.

Inserting a received account goes through ImportacaoNotasRep.InsereRecebimentoContas, which issues GLBSP_RECEBIMENTO_CONTAS_OPERACAO with @p_tp=I. It takes a very long positional argument list, and I believe it has no slot for a payment code or a revenue code, so a DARF's 2100/1708 pair never reaches the procedure. I'll add both codes as nullable integers and send them as @p_cod_pagto and @p_cod_receita, next to each other in that order, right after the group of existing arguments they sit with. Making them nullable keeps the many calls that have no guide codes valid; they just pass null. Every caller of this method probably needs updating because the arguments are positional, and the procedure itself likely needs a look to be sure it accepts these parameters.

The test should stub GLBSP_IMPORTACAO_GOREPOSITORIO_LISTA with an empty table (columns linha_digital and tipo_pagto), call the insert with 2100 and 1708 and nulls for the other optional fields, and then check two things. First, exactly one command starts with the insert form of the procedure. Second, that command holds the two codes side by side in the recorded command text.